When the application runs in its dark theme, or when the user switches to the Light theme, only the main window's own background follows the theme. The Palette toolbar, the tab page that hosts the Edit color view, and the labels inside that view can keep colours from the other theme, which leaves parts of the window unreadable. Every part of the window should follow the active theme when it starts and whenever the theme changes. Separately, the Undo settings page wrongly carries the title "Recent files".

Besides the splitter distance, the theme test currently asserts only that `_program.Form.BackColor` equals 45, 45, 48 at start, and that it no longer does after running `ThemeCommand` with "Light". That passes even when child controls ignore the theme, which is the bug users see. The fix to the theming itself lies elsewhere and still needs a look. Here I want the test to check what the user actually sees.

I'll add a `Shown()` helper that returns three colours. The first is the Palette toolbar's background as painted. A ToolStrip's renderer draws its own background, so the `BackColor` property can claim one colour while the screen shows another. I draw the strip with `DrawToBitmap` and sample a pixel near the right edge, two pixels in at mid-height, which is probably clear of buttons. The second is the back colour of the Edit color view's parent tab page. The third is the fore colour of the first label inside the view's first child control. I compare brightness with thresholds, below 0.3 or above 0.7, rather than exact values, so small palette tweaks don't break the test. Dark theme means a dark strip and page with light text, and Light means the reverse. The existing splitter-distance check stays as it is.

Unrelated to theming, the Undo settings page passes "Recent files" to `TranslationProvider.Translate` as its title. It should say "Undo", so I'm correcting that copy-paste slip as well.